The menu and game tests each repeat the same six-line check that the board is fully dealt. It verifies the rows, the columns, the number of tile kinds, and that each kind appears an even number of times. The check should be written once and stated per test by its dimensions, so the tests stay short and consistent.

In the menu test, after the loading scene gives way to the game scene, I split Board() into rows by '/' and into cells by spaces. I then assert 6 rows of 10 cells, group the cells, and expect 10 kinds, each with an even count. The game test does the same with 9, 14 and 16. The copies differ only in those three numbers. Any fix to how the board string is parsed or checked would have to be made twice, and the copies could drift apart.

The shared base class Play already provides Board() and Label(). A protected static helper there that takes rows, cols and kinds keeps each call site to one line. I leave the label assertions inline because they vary per test. The assertions stay the same: exact row count, every row the same width, exact kind count, and an even count per kind. Both tests should still pass with their original numbers.